The fuzzy logic code has a few small tidiness problems. The FuzzyOr copy constructor names its parameter "and", which misleads readers. The XML doc on CalculateDegreeOfMembership documents a parameter "val" that does not exist; the parameter is "value", so documentation tools warn and the generated docs are wrong. The Fairly hedge branches also use throwaway locals where one expression would read more clearly. Behaviour must stay exactly the same.

The FuzzyOr clone constructor takes a FuzzyOr but calls it "and", probably copied from the FuzzyAnd version. It reads as if an AND term were being cloned. I'll rename it to "other" and update both the param doc tag and the foreach over its FuzzyTerms. The copy stays shallow: a new list holding the same FuzzyTerm references. That is out of scope here. CalculateDegreeOfMembership's param tag says "val" while the signature uses "value", so I only fix the tag. Renaming the parameter instead could break callers that pass it by name.

In the Fairly hedge, the DOM getter stores Math.Sqrt of the set's DegreeOfMembership in a local "dob" before casting it. The setter-side branch goes through two temporaries before calling OrWithDegreeOfMembership. I'll inline both as a float cast of Math.Sqrt. This is the same double-to-float conversion, so results stay bit-for-bit identical, including NaN for negative input. No other files need changes. There is no public API change apart from the parameter name in the FuzzyOr constructor, which matters only to named-argument callers and is worth a quick search. Useful tests: a Fairly hedge over a set with DOM 0.36 gives 0.6, OR-ing through the Fairly path applies the square root, and a cloned FuzzyOr holds the same terms in the same order.